The field parameters cannot yet carry what the chapter scripts, the talk-event player and the movie scene need to hand between scenes. Global field flags can be read but never set or cleared, so a chapter cannot close the dark ramen shop or mark touch-event state. There is nowhere to record the road the player came in by, the event to play on entering the field, the debug event launcher's choices, or which movie to play, where it returns to and whether a tap skips it. This shared state is needed so events and movies can run and return correctly.

Today FieldParam holds the map number, the partner's idle talk and a private bitmask, mGlobalFlg, with only GetGlobalFlg to test a bit of FLD_GLOBAL_FLG. That enum has just PARTNER_ON and DARKRAMEN_CLOSE. Nothing can write the mask, so the chapter code that closes the dark ramen shop has no way to record it, and the Hachi touch events have no flags of their own.

I'll add SetGlobalFlg and ResetGlobalFlg, using the same 1u shifted by the enum value as the getter, so the three agree. I'll extend the enum with HATITOUCH_TOOL_SEARCH, HATITOUCH_TOOL_STROKE and HATI_NOISE. They are appended, so the existing bit positions stay put. With a uint mask there is room for 32 flags, well past the five this leaves. The scenes share state through Global.GetFieldParam() already, so the rest goes onto FieldParam as plain fields rather than a new holder. EnterRoad and FlashMovie default to -1 for "none", matching PartnerTalk. EventNum with IsSetEvent tells the field to play an event when it is entered. The debug launcher fields are IsRelease, EventSelCursor, TestEventTbl, TestEvent, EventMapNo, isEnableDebugButton and isHideSkipButton. For movies I add a FLASH_RETURNMODE enum, FLD or FLASHSEL, so FlashPlayer knows whether to go back to the field or to DebugFlash, plus isEnableTouchSkip.

Serialize still needs a look. Whether any of the new fields belong in the save should be decided on purpose; the debug and movie ones probably do not. A test should check that setting one flag leaves the others untouched and that reset clears only its own bit. It should also check that FlashMovie starts at -1 and that a FLD return clears it back to -1.